EntityHelper's property-path walk and its default sort misbehave in a few cases. A path with an unknown member after an index, such as "Lines[1].Nope", returns an intermediate object instead of nothing. Indexing into a list of value types, such as "Counts[1]" on a List<int>, fails. Sorting items whose Name is null throws. Callers need a missing path to give null, any collection to be indexable, and a null Name to sort rather than crash.

GetProperty walks a dotted path with optional indexes inside a try block, and the catch is empty. When a step fails, the caller gets whatever value was reached so far. For "Lines[1].Nope" that is the Line object, which looks like a real result. The index step only fires when the value is IEnumerable<object>. Covariance only lets collections of reference types match that, so a List<int> falls through to the else branch and the walk stops. I want the catch to set the value to null. I also want the index test to use the non-generic IEnumerable and go through Cast<object>().ToArray(). That boxes value-type elements and works for arrays too. An index out of range then also lands in the catch and yields null, which matches the updated summary comment.

In Sort, the tie-breaking comparisons on Name, Description and FullName_t call GetValue(...).ToString(), so a null value throws out of the sort. Convert.ToString returns an empty string for null. That way a null Name sorts ahead of "a" under culture-sensitive CompareTo, and the sort keeps going instead of failing.

The tests should pin these behaviours. "Lines[1].Nope" returns null. "Counts[1]" on an Invoice whose Counts is {3, 4} returns 4, so Invoice gains a Counts list. GetContainerTypeFromExpression on "Lines[1].Name" still resolves to Line. Sorting {a, c}, where c has no Name, gives {c, a}.